When a request body is sent asynchronously, the callback that writes the body into the request stream does not use the request and payload that started that call. It relies on names from outside its own async state, so concurrent or back-to-back requests may write the wrong data or use the wrong request. Each asynchronous send should write exactly its own payload to its own request.

Right now the sending method builds a RequestState around the request and passes only that as the async state to BeginGetRequestStream. EndGetRequestStreamCallback, however, calls EndGetRequestStream on `request` and writes `byteData`, and neither comes from asyncResult.AsyncState. It only reads the RequestState out of AsyncState after writing. Wherever those two names resolve, probably to shared state, they are not tied to this particular call. Overlapping requests could then cross payloads, or a request could be left without its body. The callback has to get both the request and the bytes from the state object it was handed.

The cleanest fix that stays inside this file is to pass a KeyValuePair of RequestState and byte[] as the async state. The callback then takes the RequestState, casts its `request` to HttpWebRequest, and takes the bytes from the pair. It still passes the bare RequestState on to BeginGetResponse, so ResponseCallback keeps working unchanged. Putting a payload field on RequestState would also work, but that type is probably used elsewhere, so I'd rather not touch it for this. For consistency, the thread also starts BeginGetRequestStream and registers the timeout through requestState.request. A test should fire two concurrent requests with different bodies and check that each server-side body matches its own request.